In the test mode that widens strings by a percentage, each measurement takes a screen device context and never releases it. Repeated use leaks device contexts. The screen DC should be handed back once measurement finishes, including when an exception occurs.

Right now the expand-width branch creates a TCanvas and assigns Canvas.Handle = Windows.GetDC(0) inside the try block. The finally block only calls Canvas.Free(). Freeing the canvas probably does not release a DC it didn't obtain itself. Nothing pairs the GetDC(0) call with a ReleaseDC, so every call leaks a screen DC handle, and the process can eventually run out. The obvious fix is to release the DC in the same finally block. That requires keeping the handle in a local, so GetDC moves just before the try and the handle is stored there. The canvas is freed first, then ReleaseDC(0, DC) runs, so the canvas is no longer using the DC when it goes back.

The Windows unit needs a ReleaseDC import from user32.dll whose HWND and HDC types match the GetDC signature. If GetDC returns 0, ReleaseDC on a null handle should just fail harmlessly, but I'll check that. To test it, I would call this mode repeatedly and check that the process's GDI object count stays flat. The computed widths should stay the same as before.